The nameplate options hard-code the default font name "Averia Sans Bold" as a string literal in two places. One is the field default. The other is the fallback used when the font config entry is missing. If the default font is renamed or changed, these copies can drift from the rest of the UI and give mismatched or missing fonts. The default should be defined once and shared.

Right now NpOptions sets Font to the literal "Averia Sans Bold" at declaration. When it is built from config, it uses ZallarexConfig.NpFont.Value, or the same literal again if NpFont is null. That is two copies of one magic string in this file, and probably more elsewhere in the UI where fonts are chosen. A typo or a later rename in any one copy would quietly pick a different font, or fail to resolve one. I'll route both spots through a single shared default on a fonts holder, ZallarexFonts.Default, which other files can use too. I prefer that to a private constant in NpOptions, because the font lookup code needs the same value.

The null-check fallback stays as it is. Only the value it falls back to changes, so a missing config entry still gives a usable font. The shared constant must hold exactly "Averia Sans Bold" so existing saved settings and lookups keep matching. The config entry's own default probably needs pointing at it as well, which still needs a look. A test should check that a fresh NpOptions and a config-less build both give the same font name as the shared default.